Almost every validation refusal in the stock routes (inventory search and counting, lots, expiry write-offs, transfers, losses) is a 400 with a message in the `erro` field. Each of these calls currently spells out 400 by hand. That repetition is noise, and it is easy to mistype the status when adding a new check. I want the ordinary "bad input" refusal to be the default, so routes only state a status when it is something other than 400. The responses clients receive must stay exactly the same: same messages, same JSON shape, same status code.

Today `Rotas.Erro(string msg, int status)` requires an explicit status and wraps the message as JSON with an `erro` property. In the stock routes every call I plan to touch passes 400. That covers the blank search term in `/inventarios/{id:int}/buscar`, and in the count route the missing quantity, the missing product code, and the "not found" or "more than one found" result from `LocalizarParaContagem`. It also covers the missing `produtoId` in the lot listing and in `/lotes/controle`, the missing quantity or lot number in `/lotes/entrada`, and the non-positive quantity on the expiry write-off. The last ones are the missing quantity in `/transferencias` and the invalid motive or missing quantity in the loss route. The status argument carries no information in any of these.

The cleanest fix is to give `status` a default of 400 in `Rotas.Erro` and then drop the literal from these call sites. Anything that needs 403, 404 or another code still passes it explicitly, so existing callers elsewhere keep compiling and behaving the same. I considered adding a separate helper just for bad requests. That would create two names for the same thing, and callers would still have to pick one. A default parameter keeps a single entry point and adds no new name to remember. Because the default is a compile-time constant, `Erro("...")` resolves to the same method and produces the same `Results.Json(new { erro = msg }, statusCode: 400)` as before.

Edge cases are minor. The ternary in the count route still produces one of its two messages, and only the trailing argument goes away. The write-off check still refuses only an explicit quantity of zero or less. A missing quantity still flows through as null to `BaixarVencimento`. I won't change any of the conditions: the id-over-code precedence, the two-result ambiguity probe, and the nullable quantity that rejects absence but accepts 0 all stay as they are. Messages are kept character for character, accents included, because clients may show them verbatim.

Beyond the signature change in `Rotas`, other route files probably pass 400 explicitly as well. They can be cleaned up the same way later, but nothing forces it now, since explicit arguments remain valid. I should check that no call anywhere passes a status positionally in a way that becomes ambiguous. With one optional int after a string, that can't happen. I should also check that no other `Erro` overload exists that would now collide.

For tests, the point is that nothing observable changes. A request to the search route with a blank `termo` should get 400 with the exact Portuguese message in `erro`. A count with no `Quantidade` should also get 400, while one with `Quantidade` 0 should be accepted. A count with an unknown code should give "Produto não encontrado.", and an ambiguous code should give the "Mais de um produto" message, both as 400. A loss with an unknown or non-loss motive should return 400, and so should a write-off with quantity 0.

Ideally one test also calls `Rotas.Erro` with an explicit non-400 status and confirms it is honoured. That protects the default from silently overriding explicit values.